The open-content and open-location authorizers downcast their arguments with `as ChannelAuthorizationArgs` before checking claims, in both the sync and async paths. The claim check should receive the concrete args object as it is, so these authorizers stay correct and readable.

Today `Authorize` casts `args` to `OpenContentAuthArgs`, then hands `context as ChannelAuthorizationArgs` to `CheckClaims`. `AuthorizeAsync` does the same with `CheckClaimsAsync`. The open-location authorizer follows the identical pattern. An `as` cast never throws; if the type does not match it yields null, and the claim check would then see null instead of the real arguments. The cast also ties these callers to `ChannelAuthorizationArgs`, which the claim-check methods are probably being loosened away from in the shared base. I still need to confirm that their new parameter type accepts `OpenContentAuthArgs` and `OpenLocationAuthArgs` directly.

I'll pass `context` and `contextArgs` straight through in both authorizers. While I'm in `Authorize`, I'll drop the temporary `ret` and return `IsAuthorized(context)` directly, which doesn't change behaviour. Tests should pin down three things for both authorizers. The claim check must receive the same instance that was passed in. The sync and async paths must give matching results. Missing claims must still fail as they did before.